The test harness's helper module misbehaves in two ways. The bare `Timer` it uses to auto-answer message boxes can be ambiguous or can resolve to the wrong timer type, when the UI thread needs a Windows Forms timer. The SQL server child process it launches under mono writes straight into the test run's console output. The harness should compile unambiguously and keep that server output from cluttering test results.

The App module spins up a UI thread with a hidden owner control and starts a `Timer` ticking every 50 ms into `AnswerMessageBoxes`. With several timer types in scope, the unqualified name is ambiguous or may bind to a timer that does not tick on the message loop, so the handler would not run on the UI thread. Qualifying it as System.Windows.Forms.Timer pins the type that raises Tick on the thread that created it. I prefer this to adjusting imports because an import change affects the whole file, while qualification touches only the one declaration.

The server is started with `ProcessStartInfo` and `UseShellExecute = False`, but its streams are not redirected, so anything SqlServer.exe prints goes to the test console. I'll set RedirectStandardOutput and RedirectStandardError and call BeginOutputReadLine and BeginErrorReadLine right after start. Reading asynchronously matters: if the streams are redirected but never read, a chatty server could fill the pipe buffer and stall. No handlers are attached, so the lines are simply drained. The existing ProcessExit kill hook and the retry loop stay as they are. A test should confirm that the login screen still comes up and that message boxes still get answered.